The shaving dynamics view model no longer builds against the current shaver database type. Checking whether the current shaver comes from the gear's database, adding a new shaver to it, and listing its shavers for the selector all call members that type no longer has. These three behaviours should work as before against its present API.

Three places in this view model call into Gear.ShaverDatabase. The "from database" getter calls ContainsKey with the start-condition shaver, Calculation.LUJT.WT. The Add background operation calls Add(newShaver.Name, newShaver) and then Calculation.HMJT(newShaver). The selector list reads Database.ToList() and orders it by ShaverType.GetTitle(). The database type now exposes these operations as MAV, KAV and XCV. Their names are unclear, but their signatures probably match: a key check, an add by name and shaver, and an enumerable of GBD. Some of the other edits in the same change follow the same pattern, such as contact-line members now read through UM, JM, LU, WU and EM.

I will only repoint these three calls. I will not add a wrapper or extension methods that restore the old names, because that would leave two names for the same operation. The null-Gear guard, the ordering and the HMJT call stay as they are. I still need to check that KAV behaves like a dictionary Add when a name already exists, and that XCV returns the shavers themselves rather than key/value pairs. A test should confirm three things: a freshly added shaver makes the "from database" flag true, it appears in the selector list, and the list stays sorted by type title.